Printer failures during SAT coupon printing and SAT cancellation are sometimes lost. When the combined barcode/QR block fails to print, the code still sends the queued text afterwards, and the caller only sees the result of that later send. On cancellation, a failure in the cancellation's own footer is never reported. Operators can be told a print succeeded when part of it did not. The reported result should be the first failure. The queued text should not be sent after the combined block has already failed.

In the coupon path, the code calls `ImprimeBit(total)` and throws its return value away. It then formats `lista2` with `FormataTexto` and sends it with a second `ImprimeBit`, and only that second result ends up in `retorno`. If the combined barcode and QR block fails, say because the printer is offline or out of paper, the failure is hidden whenever the follow-up send succeeds. The follow-up is also pushed at a printer that has just failed. I'll assign the first call's result to `retorno` and only format and send `lista2` when `retorno.Retorno.Codigo == 1`. The reset of `lista` right after stays unconditional. Its comment says the queued text already went out inside `total`, and clearing it keeps a later `Imprimir` from printing it again.

In the cancellation path, the second `ImprimeRodapeSAT(infoAdicional)` result is discarded. Per the comment, the check below reads `retorno` from the first footer unless the `Imprimir` beneath runs. Simply overwriting `retorno` with the new footer's result would be the obvious fix, but it could replace an earlier failure with a success. Instead I'll keep the footer result in a local and adopt it only while `retorno` still holds a success code. That way the first failure wins, and the comment should say so.

A test should cover a failing `ImprimeBit(total)`. It should check that the text is not sent, that its error code is returned, and that `lista` is still cleared. It should also cover a successful first footer followed by a failing second footer, and a failing first footer followed by a successful second one, checking which error is reported each time. Whether the later `Imprimir` still overwrites `retorno` for the other models needs a look.